The quote search step picks the "Número de Cotação" entry with an XPath that searches the whole page, not just the ddlSelCampo dropdown. If any other element earlier on the page has an option with that exact text, the script clicks the wrong one, and the search field is never set. The choice should always come from ddlSelCampo itself, so the search by quote number works reliably.

In both places where the script opens the search, it clicks btConsultar, opens ddlSelCampo, and then calls FindElement on that element with the XPath "//option[. = 'Número de Cotação']". The existing comment already notes the problem. An XPath that begins with "//" is absolute, so Selenium evaluates it against the whole document even when it is called on an element. It returns the first matching option anywhere on the page. If another select earlier in the DOM has the same label, the click lands there and ddlSelCampo keeps its old value. Then txtValorPesquisado is filled and btPesquisar searches the wrong field.

The smallest fix is to make the path relative with ".//option[...]". That keeps the scoping the code already tries to get by chaining FindElement on ddlSelCampo. I could switch to SelectElement with SelectByText, but that brings in a different API for a one-character fix. The second block has the same locator and needs the same change. I'll also rewrite the comment so it matches the new behaviour. A test should put a decoy option with identical text before ddlSelCampo and check that ddlSelCampo's selected value becomes "Número de Cotação".